Infectious-disease cards sent to the regional platform have to carry the platform's own codes, not the hospital's. That means the region id resolved from the patient's county and town, the residence and address types, the occupation, sex, and the diagnosis. Today nothing pins this translation down, and the shared test card is too empty to exercise it: it has no disease and a placeholder occupation. Cards with a disease subtype and cards without one, as well as local and non-local patients, should each come out with the fields the platform expects, so that reports are not rejected or misfiled.

The upload tests build one shared card in m_objCard. It currently has occupation code "08" with the name 农民, an infection content of 0, and an empty content name. No report type, infection type or disease subtype is set. The existing upload test only checks that a record is stored, marked uploaded, and that the patient name reaches the output file, so a card with no disease has been enough. It is not enough to show that the conversion maps hospital codes onto platform codes. The mapping is the part most likely to be wrong in the field, and it is the part I want covered.

I will fill the fixture with a realistic case: report type 1, infection type 46, content 1103 病毒性肝炎, subtype 110302 乙型肝炎, and occupation "12". I am dropping the occupation name because the platform's typeCode should come from the code alone. The tests should reflect that rather than lean on a display string. The upload test keeps working with this richer card, and the new assertions read from the same fixture. The lookups probably depend on the current hospital through clsGlobalValueTool.m_OblGlobalHospital, so the test constructor sets m_strHOSPITALID_CHR to "0001" before anything else. PrintTests does the same for its card.

I am writing the new check against InfectionConvert.Convert directly rather than going through the platform server, because the mapping is a pure function of the card. Its first case is a local patient in 天桥区/北坦街道 with m_intPatientBeyond_int set to 2. The test should pin the region "370105006", residence type "0", address type "02", type code "12" and sex code "1". It should also pin diagnosis code "020302" for subtype 110302, an empty diseaseOther, and an empty deadDate, since the card has no death date.

The second case is the edge I care about most: a disease with no subtype. I clear the subtype code and name and set content 1301 水痘. The diagnosis code must then be empty, and the disease name must go into diseaseOther instead of being lost. This card is non-local, in 历下区/解放路街道 with the fixture's default beyond value of 1. It should map to region "370102001" and residence type "1", which shows the county and town lookup is not hard-wired to a single area. If the dictionary behind these codes lives in the database seed, that seed probably needs a look to make sure these districts and the disease codes are present.